The .NET Core project wizard still lives under the 5_1_3304 namespaces and generator package, while the product has moved on to 5_1_3321. It also does not share the common wizard library. The wizard should build against the 3321 generator and use the shared wizard code, so it stays in step with the release.

Today LicenseManager sits in the NetCoreWizard5_1_3304_15NetCoreWizard.RegistrationWizard namespace and imports the matching 3304 Generator namespace. The other wizard sources (WebDavWizard, Config, UrlMessageBox, the generator base) carry the same 3304 names, and the generator base references NetCoreSampleGenerator5_1_3304. To move to 3321, I rename the namespace and using directives in every file of the wizard. A partial rename would leave types split across namespaces and break the build. LicenseManager also needs a using for GalsaZa.WebDAV.Server.Wizard.RegistrationWizard, which probably holds registration helpers it now calls. Alongside this, WebDavWizard picks up Wizard4_5_3120_11, and Execute changes hwndOwner from int to IntPtr. A new WizardForm runs the storage and authentication steps through the shared Xstep base.

A test should construct the form and generator against a host DTE and click through to Finish with database storage. It should then check that the result is success, Params.Storage is Db and authentication is None. It should also confirm that Program.cs, appsettings.webdav.json and the solution come out where expected.